In the app selection dialog, if a user first picks a Store app and later picks a desktop app, the result still carries the Store app's FullName. The desktop selection then looks like a mix of both apps and can be misread downstream. A desktop pick should return no leftover FullName.

In the desktop branch, the code copies model.Name, model.Type and model.Path into _getAppInfo (DisplayName, ApplicationType and AppPath), sets the result to OK and hides the dialog. It never touches FullName. The store branch records the AppUserModelId as AppPath and also sets FullName. Because _getAppInfo apparently persists across uses of the dialog, a store pick followed by a desktop pick leaves a stale FullName in place. The existing comment even says so. I'll set FullName to null in the desktop branch and update that comment to say the desktop branch now clears it.

Rebuilding _getAppInfo on each pick would also work, but it could drop other fields that callers depend on. Clearing the one field is smaller and matches what the comment describes. How consumers treat a null FullName still needs a look. A test should pick a store app, then a desktop app, and assert that FullName is null while DisplayName, ApplicationType and AppPath reflect the desktop model.